In the rebalancing (调仓) calculation, sell rows generated from the target list do not react to price changes. The sell rows added for cleaning out other holdings do react. Also, after a rebalance the buy and sell price-type selections get cleared to nothing, because the lookup for "-6" finds no entry. Target-generated sell rows should behave like the other sell rows, and the user's current price types should stay selected when no matching entry exists.

When a position has CalcQty > 0, the target-list branch builds a SellCommandInfo, appends the OtherStr, and attaches OnSellQtyChanged and OnSellParamChanged through AddEventHandler. It never passes the row through OnInsertSellInfo, which is where the price-change hook gets attached. The clean-other branch further down does pass its rows through OnInsertSellInfo, so the two kinds of sell row act differently within the same list. I'll call OnInsertSellInfo(sell) right after AddEventHandler and before the row goes into SelltmpList, the same way the other branch does it. I still need to check that OnInsertSellInfo doesn't also add the row to a collection, since that could produce duplicates.

The second problem is the price-type reset. "-6" is not a value that PriceTypeInit builds, so FirstOrDefault returns null. Right now that null goes straight into BuyPriceType and SellPriceType, and the setters just store it without re-pricing. The UI ends up with no selection. I could drop the assignment entirely, but keeping the lookup and assigning only when it finds something leaves room for a "-6" entry to be added later. The current selections stay, and no re-pricing is triggered when nothing matches. Tests should check that a target-generated sell row reacts to a price change, and that BuyPriceType and SellPriceType keep their earlier values after the rebalance.